In the statistics screen, the totals for meals and drinks are kept in variables whose names say "HT" (before tax). Yet the same values are printed in the report as "€ TTC" (tax included). The names contradict what the figures are displayed as, which makes the summary code misleading to read and maintain. The accumulators should be named to match the tax-included amounts the report says they are, with no change to the report's output.

In the report method, `bigtotalrepasht` and `bigtotalboissonsht` start at zero. For each entry, when `totalnbs` has more than one or more than two elements, they add `totalamounts[1]` and `totalamounts[2]` respectively, alongside the counts `bigtotalnbrepas` and `bigtotalnbboissons`. For report types 1 and 12, the summary prints these sums with "€ TTC". So the report treats the amounts as tax-included, while the "ht" suffix says the opposite. The wording is probably right and the names wrong, because nothing near the accumulation divides out VAT. The other option, computing a real HT value and changing the label, would change what users see, and it is not what is being asked for.

The fix is a pure rename to `bigtotalrepasttc` and `bigtotalboissonsttc` at the declaration, the two `+=` sites and the two output lines. These variables are local to the method, so nothing else in the file or project depends on them. The compiler will flag any use I miss. A test or a manual check should confirm that the "Total repas" and "Total boissons" lines for types 1 and 12 print the same counts and amounts as before, including the case where `totalnbs` has only one or two entries and a total stays at 0.00.